When a vendor maps fields for more than one provider alias through the same Field instance, every alias after the first one reads and writes the first alias's "<alias>_FieldMapped.xml" file. Each alias should use its own file, so that one alias's mappings no longer leak into or overwrite another's.

Today the Field constructor resolves MappedFilepath once. In both the read path and the write path, a vendor code rewrites that path to the per-provider "_FieldMapped.xml" file, but only if it does not already contain that suffix. That guard was meant to stop the prefix being added twice on repeat calls. Because it is based on the mutated field itself, it also freezes the instance on whichever alias came first. A later call for a different alias sees the suffix already there and keeps the old path. Filter and Domain have the same pattern, and they get the same fix.

I'll keep the form-level path in its own field, FormMappedFilepath, set in the constructor. On each vendor call I'll derive MappedFilepath from it, which avoids double prefixing without any Contains check. Comparing alias names instead would still need extra state. The Replace uses providerName before it is reassigned to vendorCode, and that order has to stay. One thing is left as it is: a later non-vendor call on the same instance still uses the last alias path. A test should map "Bank" for V1 and then read "Ledger" on the same instance, expecting no rows.